Inside the BelbeRio.Base namespace, the methods that read the security database spell out GlobalObjects as BelbeRio.Base.GlobalObjects every time they fetch the database path or log an exception. The code already sits in that namespace, so the long prefix only adds noise and makes these lines harder to read and scan. Calls to GlobalObjects in GetDatabaseVersion and FilldataFromDB should use the short name, and behaviour, logging and return values must stay exactly as they are.

GetDatabaseVersion opens a fresh cSQliteCore against GlobalObjects.GetSecurityDBPath(), reads Version from DatabaseDetail, and on an exception closes the connection, logs through GlobalObjects.AppLogger and returns 0. FilldataFromDB checks that the security DB file exists, opens it through dbManager, and logs through the same logger on failure. Each of these calls uses the fully qualified BelbeRio.Base.GlobalObjects, although the enclosing namespace is BelbeRio.Base. So the qualification is redundant: the simple name resolves to the same type by ordinary lookup in the containing namespace.

The fix is purely cosmetic. I drop the prefix at the call sites and change nothing else. That means no using alias and no local variable caching the path, since caching would change when GetSecurityDBPath is evaluated, and the File.Exists check and CreateExistingConnection each call it today. The one risk is an edge case. If another type named GlobalObjects were visible in a closer scope, such as a nested type or a member of the enclosing class, the short name would bind to it instead. I still need to check that nothing in this class or its base types declares a GlobalObjects member. If the build passes and nothing shadows the name, the compiled calls are identical.

Since behaviour does not change, no new test is strictly required. Existing coverage should still show three things. GetDatabaseVersion returns 0 and logs under "GetDatabaseVersion" when the query fails. FilldataFromDB returns false when the security DB file is missing. FilldataFromDB also returns false and logs under "FilldataFromDB" when an exception is raised.